A parameter file saved on a machine whose locale uses a comma as the decimal separator (German, for example) does not load correctly on a machine that uses a point, and the reverse may fail too. Channel transmit and receive frequencies, along with several timing values, are written and read in the current culture's number format. The result is that the file depends on where it was saved. Saving and reopening a file has to give back the same channel frequencies and timings whatever the regional settings are.

Right now the serializer writes floating-point fields such as TxFreq, RxFreq, MeshAssRxFreq, MsInactiveTime, CallHangtime and MaxTalkTime with a plain ToString(). It reads the base timings back with a plain float.Parse. Both calls use the thread's current culture. Under de-DE a frequency comes out with a comma, and when a point-decimal culture parses that text it either throws or reads the comma as a group separator, which silently changes the value. The file format ought to be independent of culture, so I'm writing and parsing these values with CultureInfo.InvariantCulture. Changing the UI culture or catching and retrying the parse would not fix it, because the file itself would still vary with the machine that wrote it.

The frequency read path and any other float fields, such as the mesh receive frequency, need the same treatment as the base timings. I still need to check whether the channel loader parses them with the invariant culture too. Files saved by earlier builds on comma-locale machines already have commas in them, and fixing this does not help those. Integer fields like MaxCallTime are not affected.

The existing round-trip UI test is the place for the test. Before saving, I capture the values in the frequency columns of the zone's channel grid. I run SaveAs with the test thread's culture switched to de-DE, because a click runs in the culture of the thread that makes it, and then I restore the original culture. After reopening the file, the grid's frequency cells must equal what I captured. That pins down the case of saving with comma decimals and loading with point decimals.